The DPI scaling helper goes by the cryptic name `UiSpacing.S` everywhere in the UI code. At call sites it is hard to tell that it scales a pixel value for display scaling. Give it a self-describing name across the codebase so that layout code reads clearly, without changing any rendering.

In this renderer the accent strip height comes from Math.Max(3, UiSpacing.S(4)). The lower outline offset comes from Math.Max(2, UiSpacing.S(2)), which is applied to both Y and Height. The helper scales a logical pixel value by the display DPI, but the one-letter name hides that. Elsewhere it sits next to UiSpacing.Pad, which is clearer. I want to rename it to UiSpacing.Scale for both the int overload and the four-argument Padding overload. A rename keeps the semantics identical, so the Math.Max floors stay exactly as they are.

Every caller has to move together or the build breaks. That includes form margins, config pages, table style helpers, and doc comments that mention UiSpacing.S. I'll search the whole project for remaining references. A test only needs to confirm that Scale returns the same values the old helper did, for example at 100% and higher scaling.